The ARES oscillation-frequency step view model can only be constructed with the instrument type it takes today. The visual method builder's step editor may need to show ARES step forms for the other instrument interface, CalroVex.CommonComponents.InstrumentAresG3.ITartInstrument. Frequency steps should be buildable from that instrument too, with the same behaviour.

Today AresOscillationFrequencyViewModel has one constructor that takes the existing instrument type. It hooks OscillationFrequencyTypeChanged onto the ProcedureFrequencyType validatable property, so that changing the frequency type raises PropertyChanged for FrequencyVariable. The base classes are gaining overloads that take the InstrumentAresG3 ITartInstrument. BaseAresOscillationViewModel gets one that forwards supportContinuousOsc and supportTransientDataCollection, both defaulting to true. Without a matching overload here, a frequency step cannot be built for that instrument.

I'll add a second constructor with the same parameters and defaults that chains to the new base overload. The body is a single subscription, so I'll repeat it in place. A shared helper, like the one the flow ramp model uses, isn't worth it for one line. The sibling amplitude and flow view models get the same kind of overload. A test should build the view model with the G3 instrument and check two things: a ProcedureFrequencyType change still raises FrequencyVariable, and the two support flags reach the base as passed.